The two web-service request methods in Prilavex.Lib.Android store the WSResponse in a temporary local called jsonObject and then return it on the next line. The name is misleading and the variable is pointless. Tidy both spots so the response is returned directly, with no change in behaviour.

In both request methods, the code opens the response stream and wraps it in a UTF-8 StreamReader. It reads to the end, builds a WSResponse from request.Method and that text, puts it in jsonObject, and returns it. The local adds nothing. Its name also suggests a parsed JSON object when it is really a WSResponse. I'll return the constructed object directly in both places. I'm not renaming the variable, because no name helps a value that is used only once, right away. Nothing else needs to change.

Behaviour stays the same. The return still happens inside the using blocks for the stream and the reader, so both are still disposed after ReadToEnd and after the WSResponse is built. Exceptions from reading or from the constructor propagate the same way. A test only needs to confirm that both methods still return a WSResponse carrying the request method and the full body text.